The application needs to build and run on .NET Framework 4.8 as well as on modern .NET. Today the drawing-thread watchdog uses the 64-bit tick counter and the process-id property of Environment, and neither exists on net48. So the watchdog, and the other places that use them, will not compile there. The watchdog should behave exactly as it does now on net48. It should seed its heartbeat, measure stalls over long uptimes without wraparound, and pass the right process id to dotnet-stack, so that freezes are still noticed and reported.

The Watchdog keeps a heartbeat in Beat. A Windows Forms timer on the drawing thread stamps it every 250 ms. A guard thread wakes every 250 ms, reads Beat through Interlocked.Read and takes the gap from the current tick count. It notes silence once the gap passes 2 s, samples stacks after 4 s, and reports the frozen span once the gap falls under 500 ms. All of that reads Environment.TickCount64. The stack sampler passes Environment.ProcessId to dotnet-stack as "report -p". Both members are missing on net48, which is why the file fails to build there.

I could fall back to Environment.TickCount. It is 32-bit and wraps after about 24.9 days of uptime, and then the subtraction against Beat would yield a huge or negative gap and a false stall. So I want a 64-bit monotonic source that works on both frameworks. I'll put it behind one shared helper on the FenreVel side, called FenreVel.Net48.TickCount64. Every caller then reads the same clock, and the guard thread, the timer and Frame compare like with like. Beat must stay Int64 so that Interlocked.Read still applies. For the process id, Process.GetCurrentProcess().Id exists everywhere. The other files use the same replacement, so I keep them consistent. In this file the bare Process name needs System.Diagnostics in scope, which still needs a look.

Other files hit the same gaps and have to move in step. Frame's strip throttle and Desktop_General's inspect timestamp use the tick counter. WindowWatch, ProgramSound and Frame compare the process id. Path.GetRelativePath and IO.EnumerationOptions also have no net48 form and must be replaced. The helper itself has to be safe to call at once from the UI thread and the guard thread.

A test should pin down that the helper never decreases across calls and stays 64-bit. It should also check that the gap right after startup is small, so that no false stall fires. The dotnet-stack arguments should carry the current process's id.